Saving the evaluation counter for a rating type wipes out its start time. Because the row is replaced, start_time is lost every time the counter is written. The stored start time should survive each save, so that evaluation intervals keep being measured from the right moment.

Right now the save writes only rating_type and cient_interval_counter into TERMINAL_EVALUATION_COUNT through a REPLACE INTO. The code's own comment says it: when rating_type is a unique key, SQLite's REPLACE deletes the old row and inserts a fresh one. Any column the statement leaves out is not carried over, so start_time falls back to its default, probably NULL, after every counter update. One fix would be to split this into an INSERT plus an UPDATE of only the counter, or to use an upsert clause. Both would change the statement's shape more than needed. evaluationConfig already holds the start time, either the stored one or one just set, so I can simply include start_time in the REPLACE. I bind it as DbType.DateTime, next to the counter parameter, and update the comment to match.

Edge case: if evaluationConfig.StartTime is itself unset, that value gets written. It is probably worth checking that the loading code fills it in from the existing row before any save. A test should save a counter for a rating type that already has a start time, then read the row back. The start_time should be unchanged and the counter should be updated.